On Linux, layouts in the program folder and the user folder come through with a bad file name. The name left after cutting off the folder still carries a leading separator, so layout loading misbehaves there. Both folders should load correctly on every platform.

Today each *.lay path from Directory.GetFiles is cut down by taking a Substring at the length of pathProg or pathUser. That works only if the returned path begins with exactly the folder string, character for character. On Windows the folder ends in a backslash, so what remains is the bare name. On Linux the backslash is not a separator, so GetFiles adds a "/" after it. The remainder then starts with "/" and LoadLayout receives a name with a leading separator. It probably joins that to the folder again, which gives a wrong path.

I'll use Path.GetFileName for both loops. It depends only on the path it is given, not on what the folder string looks like, so it also holds if a folder ever lacks a trailing separator. I'm leaving the program-before-user loading order alone. A test should check that layouts in both folders load by bare name on Linux as well as Windows.